In the level scenes the mace only has its ordinary swing, so its alternative attack cannot be used in play. Holding the alternative fire button does nothing, and the mace's mana pickup has no attack that spends it. The mace should raise while the alternative button is held and swing once it is released. That swing should hit and should end the attack cleanly, so a player can kill a rat with it and use up the mana. Otherwise one of the mace's two attacks is dead in every level.

Right now the scene setup builds the mace hand's animator from one clip, "mace-swing". It lasts 0.5 and raises OnFireAnimationEvent at 0.2 and ClearWeaponCooldown at 0.45. That clip goes in after a bare "mace-idle" clip, and there are no transitions at all. Nothing can drive the hand into an alternative attack, so WeaponMace never receives the event that would deal the alt hit. That is why the mana-fuelled attack does nothing in the levels.

I want a hold-then-release motion, so I'm adding two clips. The first is "mace-alt-charge", with ClampForever so the raised pose holds for as long as the button is down. The second is "mace-alt-swing", built with the Clip helper and the same timings as the main swing. It raises OnAltFireAnimationEvent at 0.2 and OnAttackEnd at 0.45. Two transitions keyed on an "alt" parameter drive them: idle goes to charge when alt is set, and charge goes to swing when alt returns to 0. Leaving the single clip and firing straight from input would skip the raise and wouldn't match how the main swing gets its hit from the animator. The names OnAltFireAnimationEvent, OnAttackEnd and the "alt" parameter still need checking against WeaponMace, because the weapon has to set that parameter. I should also check how the swing gets back to idle, since I'm adding no transition for that.

The test should pick up the mace's mana (pickup 56, rawMana) and hold Mouse1 three times with waits in between. That pins down repeated charge and release cycles, a dead rat, and ammo below the pickup amount. The mana pickup is ammo and not a weapon, so the weapon-owned assertion has to accept non-weapon pickups.